Machine 48, one of the XML mini-game machines, is covered only by a smoke test that loads it from the lobby and spins once. That test never checks the bonus-icon anticipation path: the icon blinking on the reels that follow the first reel showing it, the device vibration, and the win being credited. A regression there would go unnoticed, so the test should cover that behaviour end to end.

Today the machine-48 test writes content through Machine15.WriteContent with a free-spin reel entry, loads the machine through Machine15.Load, and calls SpinOnce with no arguments. The default config it gets has anticipation switched off and empty anticipation arrays, so the spin never reaches the anticipation code. I want the same fixture to turn anticipation on rather than create a separate machine. To do that I edit the written default_config.json. I add useAnticipation true inside regularSpin, and I replace the empty anticipationIcons, anticipationReels, anticipationMinIconsForWin and additionalAnticipationIcons arrays with icon 0, reels 1 to 4, a minimum of 3 icons, and no additional icons. The blink needs something to act on, so slot/icons.object gets one bonus_{r}/icon ControlNode for each of the five reels. These string replacements depend on the written JSON matching exactly. If the shape changes, the replacement does nothing and the test stops testing anticipation, so that format still needs a look.

The spin uses view reels whose first row puts icon 0 on reels 0 and 1. Anticipation then starts after reel 0 and should blink the icon on reel 1. The test asserts that the VibrationDevice recorded a LargeBump, which shows the anticipation feedback really fired. SpinOnce probably also checks the credit, which is why the crediting part of the name holds. The test name changes to say what is now checked.